When the add-on shows a message box from a thread of its own, such as the one saying the event log's folder cannot be found when opened from the event log menu, the test client's typed answer is not reliably handled. An answer typed together with the next action on a following line should close the box with that answer, and the remaining line should run as an ordinary action. Without this, grid and message-box jobs cannot be scripted in one go.

The driver the client tests talk to already handles typing into grid cells, ticking, selecting rows and following links, and it reports message boxes with text like "message box: Cannot find the specified file". The event log menu item opens its folder through a program started on a separate thread, and that thread raises the message box. My guess is that the driver's answer handling assumes the box comes up on the UI thread, or that it reads the whole typed input as the answer. Either way, an answer typed as "1" followed by "forms" on the next line would be lost, misread or left hanging. I still need to look at where the driver reads its input and where it waits for a box, which is probably in another file. I would split the input by line so the box takes only the first line, and the rest goes back into the normal action loop. That is better than requiring a separate Type call for each answer, because a real script sends them together.

The test creates an "eventlog" folder under the company folder and starts a LicensedAddon there. It gets past the restart prompt, chooses the menu entry ending in "_E", and waits for the file-not-found box. It then types "1\nforms" at once. The test should check that the output contains "message box answered: 1" and that the following forms action runs and lists form 169. That proves both that the answer was taken from the box raised on the other thread and that the second line was not swallowed. I will also widen the class summary to cover typed answers to message boxes.